The event and mutex wrapper classes in the TALNODEX user module compare boolean results against `true` before turning them into ints. The wrappers in the other modules are being brought into one consistent form. This one should follow the same style, with no change in behaviour.

In `__CEvent__` and `__CMutex__`, the wrappers already hide the base members with `new`. Each one returns an int by testing the base call: `Reset`, `Set`, `Wait` and `WaitForMutex` each write `(base.X() == true) ? 1 : 0`. Since `base.X()` already yields a bool, the `== true` adds nothing but noise. The other module wrappers are moving to the bare `base.X() ? 1 : 0` form, so this file should match.

`Close` and `ReleaseMutex` are void passthroughs. They already carry `new`, so they need no change. Dropping the comparison keeps the mapping exact: true gives 1 and false gives 0. I am not touching signatures, `new` modifiers or the parentheses around the conditional beyond what the simplification needs.

A test only has to pin the 1/0 mapping for each wrapper. For example, `Wait` with a timeout on an unset event should return 0, and it should return 1 after `Set`.